Links to a user's shared gear do not open the matching gear page when followed from a browser or a push notification. These are the share links that CatchDataService and WaypointDataService build, in the form {ProfileBaseUrl}/shared/{page type}/{permalink}. They should open the shared item in the app, the way the other share links are meant to.

The app is adding deep-link routes. Each navigation facade gets an assembly-level MvxNavigation attribute with a regex over the accepted schemes (http, https, com.zaldevan) and the share-link hosts. This gear facade has no such route yet, so a shared gear link matches nothing and probably just falls through. The share services build the link as {ProfileBaseUrl}/shared/{page type}/{permalink}. The page type is one of UserBait, UserFly, UserLine, UserLure, UserReel, UserRig, UserRod or UserVessel, so I'll list those names explicitly rather than accept any page type.

The permalink goes into a named group, shareId. It stops at a slash, question mark or hash, and one trailing slash is allowed. The pattern is anchored at both ends so longer paths don't match. I still need to check how the facade reads shareId to load the item.

Tests should pin down that every gear kind opens the detail page. They should also cover the trailing slash, and confirm that an unknown type such as UserHat, or an extra path segment, is not routed.